Bend3 and the other bend classes no longer line up with their interfaces. IsInCollection still claims to implement Framework.DataModel.IHasIndex, while Index and Position are not tied to the contracts that should expose them. This probably breaks the build, and bends cannot be used through IHasIndex or TRANSYTDataModel.TRANSYTData.IBend. Each property should map to the interface that now declares it.

Right now, Bend3's IsInCollection carries two Implements targets: Framework.DataModel.IHasIndex.IsInCollection and Core.IMembershipItem.IsInCollection. Index has no Implements clause at all. Position implements only BendContracts.IBend2.Position. The membership flag and the index appear to have been separated: IHasIndex probably now asks for Index, and IsInCollection belongs to Core.IMembershipItem. The old mapping therefore points at a member that probably no longer exists. Nothing satisfies IHasIndex.Index, and IBend.Position is left unmapped too.

I keep the existing properties and correct their Implements clauses rather than adding explicit private interface implementations. The public properties already return the right backing fields (myIsInCollection, _AttIndex, _Position), so no behaviour changes. IsInCollection drops IHasIndex and keeps Core.IMembershipItem. Index gets Implements Framework.DataModel.IHasIndex.Index. Position lists both IBend2.Position and IBend.Position; one public member can satisfy both since the types match.

The same realignment applies to Bend5, Bend7, Bend10, BendItem and the TransytResults bend classes. Some of those also need Schema tied to IHierarchyNode and IsDisposed tied to Core.IModelObject. It is probably worth searching for any other class that still names IHasIndex.IsInCollection. A test should cast a Bend3 to IHasIndex, IMembershipItem and IBend. It should then check that Index, IsInCollection and Position return the same objects as the public properties.